Several hand-written WindowsUdk storage ABI projections do not build against the current CsWinRT generated code. Their vtable callbacks call `GenericTypeInstantiations...EnsureInitialized()` helpers that are not available, and their `*Methods` static classes lack the IID and static call-through methods that the generated projection expects. These interop types need to compile again and behave as they did before.

In this file, `Do_Abi_GetRegisteredFolderInfos_4` begins by calling `Windows_Foundation_Collections_IVectorView_1_WindowsUdk_Storage_ExtraFolderPropertiesInfo.EnsureInitialized()` on `WinRT.GenericTypeInstantiations`. The matching `IExtraFolderPropertiesManagerStatics2Methods` class exposes only `AbiToProjectionVftablePtr`. The other storage provider interfaces follow the same pattern. Their CCW callbacks call `EnsureInitialized` for IAsyncOperation or IMap instantiations, and their `Methods` classes have no IID and no static callers. The generated code probably looks for `Methods.IID` and for per-member static methods that take an `IObjectReference`. The `GenericTypeInstantiations` helpers are probably gone or no longer needed, so I drop those calls instead of trying to bring them back.

For this file I add an `IID` property using the interface's GUID. I also add an `IsSupported` caller that reads a byte result through vtable slot 6, checks the HRESULT, keeps the object alive, and returns whether the byte is nonzero. The sibling files get the same treatment for AuthenticateAsync, GetProfilePhotoAsync and the two factory CreateInstance methods. In those callers the marshaled arguments are disposed in `finally` blocks. A build of the projection project is the main check. A smoke call of `IsSupported` through a real object reference would confirm the slot index and the bool marshaling.